Two bugs in SQLParser. When parsing Oracle SQL, a table name with four or more dotted parts crashes with a null reference instead of being skipped. Separately, alias lookup for a column can pick a longer column that starts with the same name, for example "t1.identity" when looking for "id". Both should behave correctly.

When the dotted name has more than three parts, the table-building step leaves `tbl` null. The Oracle check then reads `tbl.Name.Contains("@")` and throws. The sibling file has the same check and needs the same guard. I could make the name-splitting build a table for longer names, but the documented behaviour is that such names leave `tbl` null. So I'll add a null check, let the Oracle database-link step be skipped, and update the comment that says it throws.

The alias regex puts `column.Name` right after `alias\.`, with nothing marking where the name ends. So "id" also matches the start of "t1.identity", and the first match wins. A `(?!\w)` lookahead after the column group fixes this, and both files need it. The name is still inserted without escaping, and only the first match is used.

Tests should cover two cases. A four-part Oracle name should not throw. For column "id", SQL with "t2.identity" before "t1.id" should give "t1".